Display data objects misbehave when used more than once, and they break on missing references. If CreateDisplayData is called twice on the same instance, files from the earlier run are copied again. Reading a lordador content's display data twice leaves duplicate areas. If a lordador content entry names a layout or contents list that no longer exists, building the display data fails instead of skipping that area. Each read should reflect only its file. Each create should copy only its own media. Entries whose references are gone should simply be left out while the other areas still show.

Today copyLocalFilename is filled by Create and never cleared, so a second CreateDisplayData on one instance hands LocalFileCopy every path from earlier runs too. The read method for the lordador content walks the contents node's child nodes and appends a DisplayAreaData to displayAreaDataList for each one, again without clearing, so a second read doubles the areas. While building the file, layoutData.Inquire and contentData.Inquire can return null when the named layout or contents list is missing. The code then indexes layoutContent.ContentList directly, and in Distribution mode it goes on to rewrite links on a null contentsContent. Both paths fail.

I clear copyLocalFilename at the top of CreateDisplayData, just before Create, because Create is what fills it. The existing comment that the list stays empty when the file already exists then holds per call. I clear displayAreaDataList right before the loop over nodes rather than replacing the list object. Other code may hold a reference to it, and DisplayAreaDataList is exposed. For missing references I leave layout null when layoutContent is null, and I skip the Distribution link rewrite when contentsContent is null. AddNode already writes nothing when either is null, so the entry is dropped. I do not add separate error handling. A bad No index on a found layout is a separate matter, and I leave it alone.

The sibling schedule and week readers have the same append-without-clear pattern and get the same fix, while the program reader already replaces its list but needs its index reset. The week schedule's item selection also has to tolerate a program with no items. Tests should cover several cases. A content with a "Gone" layout next to a valid one still shows its image. Reading the same screen twice gives a single area. An edit panel case with a missing contents list must not throw in Distribution mode.